The headless start composition still treats the localization text provider as something only the WPF user interface supplies, so it is kept outside the composed container. The FSVM document it builds also offers no fitting rationales, so the preference manager has nothing to list when the fitter's preferences are created. As a result, the remote fitting session test cannot use real fitter preferences and has to fake the installation id. The composed start should resolve localization texts itself and offer at least one fitting rationale, so the session flow runs on real preferences.

Right now the Outside list in StartComposition groups the localization text provider with the confirmation services and the office event handler, under one comment that calls them all "the user interface's". That puts string resources in the same bucket as parts that really need WPF. The FSVM package document carries only the RemoteAssistance variation, with its single Available variant. So whatever reads the fitting rationales from the FSVM, probably the preference manager, finds none. The remote fitting test therefore cannot build the fitter's preferences, and it swaps in a proxy for IRemoteAssistanceInstallationIdProvider that returns an empty Guid.

I take ILocalizationTextProvider out of Outside, so the composition is expected to supply it. I still need to confirm that something resolvable on the non-Windows build really exports it. The confirmation services stay outside. They go through 172's ConfirmationService, which builds WPF commands and falls back to a message box, with 172's ConfirmationController in the net10.0-windows build. I split the old comment so it says why each group is outside: the confirmations, and the office integration with its WPF confirmation views and PhoenixDialogBase. In the FSVM I add a FittingRationale variation with MultiSelection set to true and one NALNL2 variant. The FSVM already spells variations this way, so adding one is better than stubbing the preference manager.

The test side has to change with this. It drops the ApplicationSide proxy and the installation id registration, and sets up the fitter's preferences in the session instead, since the preference storage keeps the installation id there. A test should check three things: Compose resolves the localization provider, the preference manager lists NALNL2, and the session flow runs with the installation id read from real preferences rather than a fixed empty Guid.